The dialog-centering code piles up redundant numeric casts: `(double)` on integer rect fields, a `(float)` on the integer width and height differences, and `(double)` on values that are already double. This noise makes the DPI arithmetic hard to read and review. The computation should read plainly and give the same placement as today.

The centering routine takes the parent's window rect in physical pixels and scales the dialog's Width and Height by `dpi`. It centers the dialog inside that rect and divides the result by `dpi` to get WPF units for Left and Top. Every operand already promotes to double through `this.Width * dpi` and the `2.0` divisor, so the casts change nothing in the math. The `(float)` casts on `rect.right - rect.left` and `rect.bottom - rect.top` widen an int, and `left / dpi` and `top / dpi` are already double. That float step is probably exact for any realistic window size.

I'm dropping the casts and keeping the formula and the worked example in the comment as they are. The same cleanup goes into the related files: the height scaling, the `rowHeight * 1.0f` in `Math.Max`, the `(int)` on enum values, and the raw message numbers that become PowerUtility constants. A test should pin the comment's example: a 1000-pixel parent at x=0, a 400-unit dialog, and dpi 1.5 should give Left of about 133.3.